The chart drawing code leaks GDI objects. Every time a base sample grid or a speed-test bar chart is redrawn, it creates new Graphics objects, gradient and solid brushes, and fonts, and never releases any of them. During long or repeated speed tests, the handle count keeps climbing. Eventually painting can fail or the process can hit the GDI object limit. Redrawing should free what the previous drawing used while producing exactly the same images. A bitmap that is still on screen must stay valid after the next redraw starts.

Both `DrawBase` overloads build a new `flag` bitmap and a `flagGraphics` from it on every call. The old `flagGraphics` is simply overwritten and never disposed. The first overload also keeps a `drawFont` field that is probably reassigned further down, again without freeing the previous one. Fills use `new LinearGradientBrush(...)` and `new SolidBrush(Color.X)` inline, so each call orphans several brushes. `DrawBase(int x)` creates a local `Font` and never releases it. `DrawSpeedTest` is worse: it calls `DrawBase(x)` and then immediately does `Graphics.FromImage(flag)` again. That throws away the Graphics that `DrawBase` just created without disposing it. These are all unmanaged GDI handles, and the finalizer runs too late to keep the count down during rapid redraws.

I can't dispose `flagGraphics` at the end of `DrawBase`, because callers like `DrawSpeedTest` keep drawing bars on it after it returns. The right point is the start of the next `DrawBase` call, when the old surface is no longer needed. So each overload checks for a non-null `flagGraphics` and disposes it before creating the new bitmap. The first overload does the same for `drawFont`. The null checks cover the very first call.

I deliberately leave the previous `flag` bitmap alone. The caller has probably handed it to a PictureBox or similar, and disposing it there would make the control throw on its next paint. The caller owns the bitmap's lifetime. Disposing the Graphics drawn onto a bitmap does not affect the bitmap's pixels, so the displayed image stays intact. I still need to check that nothing reads `drawFont` or `flagGraphics` from another thread, or after a later `DrawBase` call, expecting the old instance.

The gradient brush is used once, so a `using` block around the fill is the clean fix. For the solid fills (Blue, Red, DarkRed, DarkBlue) there is no reason to allocate at all. The stock `Brushes` properties give the same colours without creating anything per call, and the code already uses `Brushes.DarkGray` and `Pens.Gray` elsewhere. Those stock objects must never be disposed, so they go in without `using`. The local `font` in `DrawBase(int x)` is used only inside that method, so disposing it just before `return flag` is enough.

In `DrawSpeedTest`, I drop the redundant `Graphics.FromImage(flag)`. `DrawBase(x)` already set `flagGraphics` to a Graphics over that same bitmap, so later drawing goes to the same surface as before and one handle per call is saved. Other methods that reassign `flagGraphics` or `flag` after a `DrawBase` call probably have the same pattern and still need a look. Any remaining `new SolidBrush` or `new Pen` further down should be handled the same way.

To test this, I would call each chart method a few hundred times in a loop. The process GDI object count should stay flat instead of growing with the number of calls. I would also compare rendered bitmaps before and after the change to confirm they are pixel-identical, since the colours and brush geometry are unchanged. Finally, a bitmap returned by one call should still render correctly after the next call has started drawing.